Temporary POI customizations in the campaign are still recorded and logged as whole customization objects, while the campaign now tracks customizations as a level number per POI id. Setting a temporary customization should store and report that level, keeping the campaign state consistent.

Right now SetTemporaryCustomizationOfPOI logs `poiAndCustomization.Customization` and records the pair `(POI, Customization)` in `temporaryCustomization`. It does this only when `Customizations.UpdateCustomizationIfValid` returns a non-null result. But the campaign's customization state is now a map from POI id to an int level, with -1 meaning none set. The update path reads `poiAndCustomization.CustomizationIndex`, so the object form no longer matches anything the campaign holds. I'll log and record `CustomizationIndex` instead. I'll keep the rule that the value is recorded only on success, so a rejected call leaves the previous temporary target alone.

The declared type of `temporaryCustomization` probably has to become an int in its second slot. Whatever later reads it, likely code that reverts or commits the temporary change, still needs a look so it works with a level and not an object. A rejected call happens when the POI id is null or the campaign does not know the POI. In that case the update returns null, and neither `Customizations` nor `temporaryCustomization` should change. A test should pin down three things. After a valid call, `temporaryCustomization` holds the index and `Customizations` maps the POI to that level. After a call with an unknown POI, both stay as they were.